The resume alert dialog in this activity can still be dismissed with the device back button, even though tapping outside it is already blocked. A user who backs out leaves the screen in an unresolved state. The dialog should stay up until the user picks one of its buttons. The activity's exception handlers should also clearly catch .NET exceptions.

Right now the dialog built from mResumeAlertDialog only has SetCanceledOnTouchOutside(false). That blocks taps outside the dialog but not the back key. So the dialog can close without any of its button handlers running. Calling SetCancelable(false) on the created AndroidX AlertDialog covers the back key as well, and the dialog can then only close through its own buttons. I set it on the dialog instance next to the existing touch-outside call, not on the builder, so both settings sit in one place. The IsFinishing check before Show() stays as it is. I still need to confirm that every button handler actually dismisses the dialog, because the user would otherwise be stuck.

While I'm in this file, three catch blocks use a bare Exception before logging through Android.Util.Log.Error and AndroidUtils.LogLocalException. In a Xamarin activity that name can probably also resolve to Java.Lang.Exception through an imported namespace. Writing System.Exception makes the intent plain: catch any managed exception. A test should check that pressing back while the dialog is showing leaves it visible.